When a new basic-data compartment is added and the list already holds an unfilled cargo-fluid placeholder row, the code overwrites whatever row is last in the list. If that last row is a real record, such as a filled ballast tank, its data is clobbered and the placeholder stays empty. The placeholder row itself should be reused, and other rows should be left untouched.

Today, in ModelManager.AddNewBasicDataCompartment and the other data-model path, the code checks with Any whether some record is an unfilled placeholder: a Cargo_Fluid record whose StartFrame and EndFrame both have no value. Having found that such a record exists, it then takes CompInfoColl[Count - 1]. The existing comments admit that this is not necessarily the matched record. The view model in the basic-data module does the same thing on both its non-bulk and bulk-carrier paths, using FrameLocationFwd and FrameLocationAft. The approach only works while the placeholder happens to be the most recently added row. If a ballast row comes after the placeholder, the ballast row gets overwritten with the new division's frames.

I'll select with Last using the same predicate as the Any check in all four places. That keeps the existing "last one wins" preference when several placeholders exist, and because Any has already succeeded, Last cannot throw. I'll also update the comments. The test should start from a collection holding an empty cargo row followed by a ballast row with frames 10 and 20, then add a division with frames 30 and 40. It should assert that the count stays at 2, that the ballast row keeps its frames and its content type, and that the formerly empty row now holds 30 and 40.